A tap on the swing screen is sometimes missed or picked up late when a rendered frame has no physics step in it. The shot should launch in the same frame as the tap, and the arrow should freeze at the angle it showed when tapped.

At the moment SwingController only looks at the tap from inside FixedUpdate. While isSwingNow is set, it calls InputListner there, and in the same fixed step it advances CureularAngel and ArrowTra if the swing is still going. Fixed steps do not line up with rendered frames. When a frame passes with no fixed step, the tap is not seen that frame, so the launch waits for a later step. By then the arrow may have kept swinging past where the player saw it.

I am moving the InputListner call into Update, still guarded by isSwingNow, so the tap is read every frame. FixedUpdate keeps only the arrow rotation and skips it once InputListner has cleared isSwingNow, so the arrow still freezes where it was tapped. I am not also keeping a call in FixedUpdate, because that would read the same tap twice.

The existing perfect-shot test now has to read the yaw after the tap. A new test should tap, step one frame with no fixed step, and check two things: the game state is Run, and the yaw stays unchanged after a short wait.